When swapping a seated hero for another from the hero dialog, the seat flags change even if the swap is abandoned partway. The old hero then reads as out of seat and the new one as in seat, though nothing moved. Flags should change only when the swap proceeds.

Right after Hide(), the swap handler sets seatedHero.InSeat to false and swapSeat.Hero.InSeat to true, before knowing which path runs. When the seated hero is benched, only seat events fire, so flipping the flags up front is fine there. On the other path there is a check that can return early, before the slot is emptied and the new hero placed. If that check bails out, the flags are already flipped and no longer match the formation. That is inconsistent state that other code reading InSeat would probably trust.

I'll keep the early flip only for the benched case, and move it in the slot path to just after that early-return guard. Placement can still be refused after that point, and the comment says the slot stays empty in that case, so the flags are set by then. I'm leaving that behaviour as it is. A test should cover the aborted swap and check that both heroes keep their original InSeat values. It should also check that the benched swap and a normal swap still flip the flags.